The typed data helpers make every caller spell out the order-by text and the database prefix, even though almost every call passes an empty order and the standard prefix. That clutters the calling code. The table form of the specific-criteria read also cannot be called without criteria to fetch a whole table. Separately, saving a collection only updates rows that already exist: an object that was never saved (key 0) is not written at all, so new rows edited in a grid are lost. Saving a collection should also insert those new objects in the same transaction.

At present GetTypedByCriteriaSpecific, its Table form, the two Begins variants, GetTypedCollection and VerifyExists all take orderBy and prefix as required parameters. Only isCoreDatabase has a default. UpdateTypedCollection already defaults its prefix to xConstants.palDatabase, so that constant can serve as a default value. I'll give orderBy a default of an empty string and prefix a default of xConstants.palDatabase on each of these methods. That way a caller writes only the key field, the type and the criteria. On GetTypedByCriteriaSpecificTable I'll also let fields and values default to empty. Select already gets empty strings from GetTypedCollection when it wants every row, so a criteria-less call to the table form reads the whole table. Callers that pass every argument compile unchanged. I still need to check that no other overload of these names becomes ambiguous once trailing parameters are optional.

The bigger problem is in UpdateTypedCollection. It opens one connection and transaction and takes the key property through Column(type, keyField). For every item it calls Update with the key value turned into invariant-culture text, then commits. An item that has never been saved carries key 0, so the update probably targets a row that does not exist. It matches nothing and the object silently goes missing. A grid that mixes edited and newly added rows therefore loses the new ones.

I'll read the key text once per item. When it is "0", I'll call Insert on the same connection and write the result back into the key property through FromDb, converted to key.PropertyType. The caller's object then holds its new key, and saving the same collection a second time updates it instead of inserting again. Any other key goes through Update as before and still feeds the all flag. Doing the insert inside the loop keeps new and changed rows in the one transaction. A failure before Commit leaves nothing half-written. The alternative is to make callers split the collection and call an insert helper for the new items. That would break the single transaction and repeat the same split at every call site.

As for edge cases, the "0" test is a text comparison. It fits integer keys, which are probably what this codebase uses. A key type whose zero formats differently, such as a decimal with a scale, would not be caught. I'm keeping to the existing key convention rather than guessing at others. Insert returns the key rather than a success flag, so it doesn't feed all. I'll check that Insert throws on failure rather than returning something odd that FromDb would then store. I'll also update the summary so it says unsaved items are inserted.

I'll also check callers, including newer code such as the surface item handling. Some may insert new items themselves before calling UpdateTypedCollection, and would now insert twice if they pass a key of 0 through afterwards. Call sites that pass "" and the standard prefix explicitly can be shortened, but that isn't required.

Tests should pin down four cases. A mixed collection saves with existing rows updated and new rows inserted. The new objects come back with non-zero keys, and a second save does not duplicate them. A failure partway rolls everything back. Calls that leave out orderBy and prefix, and a criteria-less call to the table read, hit the standard database and return every row.